The project executors and the project communicator accept their collaborators only as concrete client types. That makes it awkward to supply alternative implementations, such as test doubles, or to decouple callers from those classes. They should accept any implementation of the client contract instead.

Today ProjectFolderProjectExecutor holds its client as a ProjectFolderProjectExecutorClient and takes one in its constructor. It passes that client to the ProjectExecutor base constructor, which expects a ProjectExecutorClient. The executor is therefore tied to one concrete client type. I want both the field m_Client and the constructor parameter typed as the interface IProjectFolderProjectExecutorClient. That only compiles if the base class takes IProjectExecutorClient and the folder-client interface probably extends it. So the base class has to change in the same step, and so do the Dental, SelnoTia and NorviZa executors and ProjectCommunicator with its IAutomationClient and socket interfaces.

The existing null check, with its ArgumentNullException naming "projectFolderClient", stays as it is. The check runs after the base constructor call, so the base class's own null handling still needs a look. Callers that construct these executors and the client classes themselves must be updated so the classes implement the new interfaces.

A test should build the executor with a mock IProjectFolderProjectExecutorClient and confirm that it is accepted and used. It should also confirm that a null client still throws.